Searching data exports by reference record ID returns the wrong rows. The filter matches the search text against the invoice ID field rather than the order ID field. A reference-record-ID search should filter on the order ID so that users find the records they expect.

At present, when searchType is "referencerecordid", the code checks whether exportFieldMap has an "invoiceID" key. If it does, it appends a LIKE clause on that mapping's source column to strWhereDateClause. So a reference record ID search really filters on invoice ID. That is probably a copy mistake, because the very next branch is the one meant for invoice ID searches, and it keys off referenceNumber and referenceType. I'll change both the ContainsKey guard and the getDataMappingSourceField lookup to "orderID", so the guard and the column stay in agreement.

The apostrophe escaping and the empty-string fallback stay the same. If a mapping has no "orderID" entry, no filter is added. Exports that have only invoiceID mapped will therefore stop filtering on reference search. That needs checking against the configured mappings. A test should confirm that a referencerecordid search puts the orderID source column in the LIKE clause, and that it adds nothing when orderID is unmapped.